Traits that track their own progress, such as a count of enemies killed, lose it when a game is saved and loaded, because only each trait's type and level are stored. Such progress should survive a reload and be able to appear on the HUD.

Today the save code writes each trait as its type id and its level, and load rebuilds the trait from TraitLibrary and sets its level. Anything else a trait holds, like enemiesKilled, is reset on load. I want the Trait base class to offer virtual hooks for saving and loading. The base versions write and read nothing, so traits without extra state keep exactly their present layout. The writer and loader call these hooks right after the level. I considered letting a true return skip the default type and level write, as the old comments in the kill-count trait describe. That would make the stream depend on each trait's choice, so I keep type and level always written and ignore the return value. I also need to update those comments.

The main risk is stream alignment. Each override must read exactly what it wrote, and a save made before this change has no extra Int32, so whether old saves need a version check still needs a look. I also add a virtual HUD text that defaults to empty; the HUD code that shows it probably needs wiring elsewhere. A test should round-trip a trait list that mixes plain traits with the kill-count trait. It should check that enemiesKilled comes back intact and that every trait after it still loads the right type and level.